The neon asset setup is harder to read than it needs to be. Spark texture selection goes through a temporary with an unclear name, and atlas packing starts at a hard-coded 1 instead of following the padding setting. Tidy this up without changing which textures load or where they land.

In the constructor, `Spark` gets its value in two steps. A switch on `settings.SparkleStyle` picks the rounded, flame or default Synthesia spark through `Full`, stores the result in an `int` whose name is unclear, then copies it into `Spark`. The switch can assign `Spark` directly. Each branch and the default fallback for unknown styles stay the same. Shelf packing starts its cursor at (1, 1), while the overflow check uses `Padding * 2`. The intent is clearly a padding-wide border, so I start x and y at `Padding` so the two can't drift apart.

`Padding` is probably 1, given the comment about a one-pixel border, so the layout should stay the same. I'll confirm its value and update the comment if it no longer says "(1, 1)". In the black-key layout I'm also folding a redundant temporary into `x +=`, which is arithmetically identical. A test should pin down that the first packed image sits at (`Padding`, `Padding`), that every sparkle style still maps to its texture, and that black-key positions don't change.